The dragon's breath passes straight through weapons placed on walls and leaves its fire or frost further on, usually at the next wall. It should stop at the first weapon collider on a wall it meets and leave the particle there. That matches what the player sees and makes the blast land where it visibly hits.

In the Dragon's Attack override, the breath walks through its hits. Goblins along the way burn or freeze. The loop breaks, via LeaveParticleOnWall(hit), only when the hit transform is tagged "walls". A collider that belongs to a weapon mounted on a wall has no such tag, so the breath passes through it and leaves its particle on whatever wall lies behind. The class already tracks those objects in m_weaponsOnWall, so I extend the condition to also stop when hit.collider.gameObject is in that collection. I prefer that to retagging weapon colliders as "walls", because the tag probably drives other behaviour elsewhere.

Edge cases: goblins hit before the weapon still burn or freeze. Goblins hit after it are no longer affected, because the loop breaks. I compare against the collider's own game object, not hit.transform, and I still need to check that m_weaponsOnWall holds exactly those collider objects, not parent objects. A test should fire a breath at a wall-mounted weapon with a wall behind it. It should check that the particle lands at the weapon's hit point and that anything past it is untouched.